In the grid column menu, when the user may hide the filter row and the grid is tagged for design, there are two filter toggles. Clicking the per-column one hides the whole filter row and disables the active filter, instead of only switching off that column's filtering. Each toggle should do only its own job, so existing filters keep working.

Both toggles are built with the same GridStringId.FilterClearFilter id. The click handler's FilterClearFilter case tells them apart only by testing OptionsView.UserCanHideFilterRow, the same condition that decides whether the filter-row toggle is added. When that option is on, the test is true for any item carrying that id. So the per-column toggle, which probably appears on design-tagged grids, also runs the filter-row branch. That flips ShowAutoFilterRow, and ActiveFilterEnabled follows it. Keeping the two conditions in step, as the existing comment asks, never told the items apart.

I'll keep a reference to the filter-row item when Init adds it, and in the handler compare the clicked item to it. The GridStringId values are fixed, so giving the column toggle its own id isn't possible. Matching on position in Items would break when the menu layout changes. A test should set UserCanHideFilterRow, show the filter row, tag the grid "Design" and put an auto-filter on another column. It should then check that Init yields two FilterClearFilter items. Clicking the second one must turn off the column's AllowFilter, leave ShowAutoFilterRow on, and keep the row count reduced by the existing filter.